The Facebook toggle handlers in the options menu look up a `MyParse` component that they never use, and they clear friends through a method called `ClearFriendsDict` even though `facebookFriends` is cleared like a list, not used as a dictionary. This is part of a wider naming cleanup across the Facebook and Parse code. The menu should call the friend-clearing method by its new name, `ClearFriendsList`, and drop the dead lookup. Toggling Facebook on and off must behave exactly as it does now.

Both toggle paths in this menu flip `playerData.bUseFacebook`. Each then fetches `MyFacebook` and `MyParse` from the object tagged "GameManager", but never uses `mParse`, so that lookup is just an extra `GetComponent` call. When Facebook is turned off, each path calls `mFacebook.ClearFriendsDict()`, disables the Challenges button and raises `OnFacebookDisabled` if anyone is subscribed. In `MyFacebook` the method is being renamed to `ClearFriendsList`, because all it does is call `facebookFriends.Clear()` and the old name suggests the wrong type. Keeping an alias with the old name would leave two names for one action, so I'd rather update every caller. That is why both call sites here have to change in the same change.

I delete the unused `mParse` lines rather than leave them in with a comment. The `MyFacebook` lookup stays because it is still used. Nothing else changes: the Challenges button handling, the toggle `Set` in the second handler and the event call stay as they are. I still need to search the project for any other callers of `ClearFriendsDict`. A check should confirm that turning Facebook off empties the friends list, disables Challenges and fires `OnFacebookDisabled` in both paths.